The test helper that builds a game root for tests fills in only the root's own fields before the root wakes. Some tables, such as game 30's, also need things their prefab holds beside the root, like a sibling script or extra references. These must be in place when the root wakes, as they would be in a real prefab instance. Tests need a way to set them up at that point.

Right now Build makes an inactive GameObject, adds the component, records the children to leave empty and the named children, and fills the root. It then activates the object at once. So Awake runs straight after Fill, and a caller cannot attach anything else first. Anything a caller sets after Build returns arrives too late for the root's wake logic. The game 30 table, for example, has a face-drawing script beside the root that has to be wired to the same cards.

I'll add an overload that takes a callback run on the root after Fill and just before SetActive(true). The old signature will forward to it with null, so existing callers behave the same. The callback is optional and is skipped when null. I prefer this to a second step after Build, because that would be too late, and to a special-case flag in Fill, because that would tie the helper to one game. A test should show that the root sees what prepare added when it wakes, for instance by getting game 30's deal and draw to display the server's cards.